The new-player guide has test coverage only up to the end of its first battle. Nothing checks the rest of the guide: the map steps where the player buys a unit in the shop, learns the first strengthen item, and opens and starts level 102, and then the in-battle prompt that fires the bomb for diamonds. A regression in any of those steps, such as a wrong item bought, money left over, the guide counter not advancing, or the player left paused, would go unnoticed. I want a test that walks a saved game through this second half of the guide and checks each outcome.

The existing battle tests in BattleFightTests drive a GameSession with script commands such as "scene", "wait" and "click". They assert on PD, on the manager singletons and on PlayerPrefs. The first part of the guide already has a test, but the map portion from guide step 14 onward and the prompt in level 102 do not. I want to start from a saved state that matches the end of the first guided battle instead of replaying it. That means setting PD.m_GuideID to 14, 200 money, 5 diamonds, level 101 crossed with one star and 102 open, then calling SaveData and SaveGuide and loading scene 3.

From that state, the guide prompts on the map should be the first eight entries of the prompt list, so Shown(0) should be true right after load. I click Guide14 and Guide15 and assert three things: the shop board is open, unit 13 (the ice cube, the first item in the role shop once 101 is crossed) is in m_PlantItemList, and money has dropped to 100. Guide16 through Guide19 close the shop, open the strengthen board, pick the card-slot item and learn it. After that, both boards should be closed, the card-slot strength level should be 1, money should be exactly 0, and the persisted m_GuideID should be 20. The exact zero is a useful check, because it shows the guide's costs line up with the money the guide grants.

Guide20 should open ReadyIntoLevelManager's board with m_CurrentID set to 102. Guide21 starts the level. After a wait, I expect loadedLevel 4, the level name "Level_102", and the guide ID at 22. In battle I select four cards, one for each slot now that the slot upgrade is learned, then press Begin. About 18 seconds later prompt 22 should appear, which I check with Shown(14). Clicking it should fire the bomb, so GameData.AllBoomFlag should be set, diamonds should be spent down to 0, and the guide ID should be at least 23. I use "at least" there because I am not certain whether completion writes 23 or a higher sentinel.

A guide prompt probably pauses the game while it is on screen. The last check is that _PlayerPause is false afterwards, so the player is never left frozen once the guide ends. The waits (1, 8, 18.5, 2.1) are rough guesses at scene-load and prompt timing, and they may need adjusting if the timing assumptions turn out wrong. No production code needs to change for this; it is a test only.